The data viewer's date-range filter fills the filtered table by opening its own SQLite connection. It builds that connection from the "SqliteConnection" config entry and replaces {AppDir} itself. That duplicates connection handling the shared database helper already owns, and it is the only reason the viewer depends on the configuration system. The filter should go through the common database helper and keep its parameterized from/to bounds, so connection setup lives in one place.

Right now the viewer filters by range in a few steps. It gets dtFrom and dtTo from DBMethods.GetToAndFrom_DBranges. If tblData exists, it creates a new SQLiteConnection from ConfigurationManager, substituting AppDomain.CurrentDomain.BaseDirectory for {AppDir}. It then runs an INSERT … SELECT into tblFiltered, binding @from and @to as Julian-day strings with a decimal dot. This is the only use of System.Configuration in the file. It bypasses DBMethods, which already manages its own connection, so the connection string logic now exists twice.

DBMethods.GenericNonQuery takes only a SQL string today. I could inline the dates into the SQL to fit that signature, but I'd rather keep them as bound parameters. So I'll extend the private ExecuteNonQuery with a params SQLiteParameter[] argument and AddRange it onto the command, and let GenericNonQuery forward its own params array. Existing callers that pass only a string still compile and get an empty array. AddRange with an empty array should be harmless, but I still need to check that nothing else reuses that command object with leftover parameters. ExecuteNonQuery returns false early before the parameters are attached, which is fine.

One behaviour change: the old code threw on failure, while GenericNonQuery returns a bool and catches errors. The viewer currently ignores that result, so a failed insert would pass silently. A test should check that only rows whose TimeStamp falls between the bounds, inclusive, end up in tblFiltered. It should also check that a parameterless GenericNonQuery call still works.